In the annotation toolbar control, the Lines, Edit and Measure sub-menu rows look like the top-level toolbar row. They use the same row style as the main menu, so they are not styled as secondary rows. The Shapes sub-menu sits just above them and probably already uses the sub-row appearance, which makes the rows inconsistent with each other. All sub-menu rows should share one sub-row look, so users can tell a sub-menu from the main menu and the toolbar looks consistent.

The control builds its toolbar in code. Each sub-menu is a row made by CreateRow with a name and a style, and then filled with action buttons from CreateActionButton. SubMenuLines, SubMenuEdit and SubMenuMeasure all pass rowStyle, which is probably the style meant for the main row. A subRowStyle also exists in this builder. The Shapes block just above is most likely built with it, though I should confirm how SubMenuShapes is created. So the cause is a plain copy-paste slip: three sub-menus were given the top-level row style when they should have the sub-row style.

The fix is to pass subRowStyle to CreateRow for these three rows. The other option the code offers is changing rowStyle itself, but that would also change the main row, which is not wanted. Adjusting each button's style would not help either, since the difference lives in the row container. I am not touching the button creation, names, text keys or SVG paths.

Before I change anything I want to check that subRowStyle is defined before these calls and is not null. If it were null, the rows would silently lose styling. I also want to check whether any later sub-menus in the file still use rowStyle by mistake, and whether any visibility or toggling logic depends on the row style rather than the row name. A useful check, even a simple UI or unit test, is that after the control is built, SubMenuLines, SubMenuEdit and SubMenuMeasure each have the same Style as SubMenuShapes, and the main row keeps rowStyle.